The BingLi fragment code files carry `using` directives that nothing in them references, including Prism and several RenneZa service and tool namespaces. They clutter the headers, hide the real dependencies and produce unused-namespace warnings. The files should import only what they actually use.

This file's header pulls in System.Ext, Prism.Commands, Prism.Mvvm, RenneZa.Common.Tool, RenneZa.Emr.Main.Framework, RenneZa.Emr.Serivce, RenneZa.Emr.Serivce.Sdk and RenneZa.Controls.Models. As far as I can tell, none of their types are used in the body. I will keep System, System.Windows, System.Runtime.CompilerServices, the RenneZa.Common namespaces for Util, Fragments and Constant, RenneZa.Emr.Models, RenneZa.Controls and Newtonsoft.Json. The same cleanup applies to the sibling BingLi and DIP fragments. Two of those also need an IconType value updated (OK and Right become Success), so this is probably being done alongside an IconType rename.

The main risk is an extension method or an attribute that only resolves through a namespace I am dropping, such as System.Ext. Nothing would name that namespace directly, yet removing it breaks the build. So I prune conservatively and let a full compile decide. The check is that the project builds with no new errors and no new unused-using warnings. There is no behavior change to test.